The language and voice-type setting buttons in the start-screen settings panel no longer build. They pass their hover and selection handlers to the set-button element's refresh call under parameter names that method no longer accepts. The panel should compile again and keep framing the focused element on hover and selection, hiding the button frame.

In the start settings panel, the language and voice-type buttons are allocated from Pool_Buttons and refreshed with named arguments onButtonEnter and onSelect. Each handler calls ActiveElmentFrame on the element and ActiveButtonFrame(false). Those names probably no longer match the optional parameters of UIGameSetButtonElement.Fresh. Other call sites in the project are also moving to renamed parameters, such as the char-gen tab titles now using value, str and isEmpty. So C# rejects the named arguments, and the panel stops compiling.

The fix is to pass the same lambdas under the names Fresh expects now: pointEnterCallBack and selectedCallBack. The handler bodies stay as they are. I will keep named arguments rather than positional ones. There are several optional parameters after the leading null, and naming them guards against binding to the wrong slot. Other callers of Fresh across the project still need a check for the old names. A test, or a manual check, should confirm that hovering over or selecting a language or voice option frames that element and hides the button frame, as before.